The terminal list and test-connection answers from the agent sometimes never show up, or show up garbled. Each request for the terminal list starts another reader on the same connection, so two readers can split the agent's responses between them. Responses also get lost when a frame's 4-byte length header is cut across two reads, or when one read ends a frame and begins the next ones. Every frame the agent sends should be delivered whole and in order, however the data arrives, and asking for the list again should not disturb this.

Right now RequestListOFTerminalsFromXmlConfig sends the request and then always creates and starts a new background thread running ReceiveMessages, storing it in _receiveThread. The doc comment even says each call starts another receive thread. With two threads both reading the socket, the bytes of one frame can land in different threads, and neither can parse it. The simplest fix is to start the thread only while _receiveThread is still null. One reader then serves every later request, and the list still arrives through OnGetListOfTerminalsFromXmlConfig. I'll update the comment to match.

HandleReceivedMessages has two framing faults. First, when fewer than 4 bytes are left at index, it returns, so a length header cut across reads is thrown away along with that frame and probably everything after it. Instead I'll loop: call _socket.ReceiveMessage(), join the unread tail of rec with the new bytes, and reset index to 0. I stop if the read returns null, or returns nothing while _socket.IsConnected is false, so a closed connection cannot spin forever. Second, index is advanced by len only after the message is built. When the frame runs past the end of rec, the rest comes from extra reads in bytstemp. Then index goes past rec.Length, and whatever follows the frame in the last bytstemp is lost. I'd rather not build a separate reassembly buffer. I'll advance index by the bytes actually copied from rec, `available`. When a continuation read holds more than the frame needs, that is when toCopy is less than bytstemp.Length, I'll make bytstemp the new rec with index at toCopy, so the rest of the buffer is parsed from there.

Edge cases. A zero length copies nothing and leaves index where it was, as before. A negative length still stops parsing, and I'll keep the doc comment saying so while noting that a short trailing piece is now completed from the next read. The ASCII decoding and the len > 0 handling of the finished frame stay the same. I still need to check the outer loop condition. If it only keeps going while index is below rec.Length, an exactly consumed buffer will not trigger a blocking read, which is what I want.

The form should probably subscribe to OnGetListOfTerminalsFromXmlConfig before it calls the request, so a fast answer is not missed. Test results arriving on the receive thread should be marshalled to the UI thread. Tests should pin down several things. Two list requests must start exactly one reader. A header split 2+2 across reads must parse. A frame spanning three reads, whose last read also holds one and a half further frames, must yield every complete frame in order. A disconnect during a partial header must return cleanly.